In the Affordable Care Act allocation view, the allocated-units total does not always match the monthly unit values shown in the grid. The total computes each month on its own terms instead of adding up the values the user sees. The total should equal the sum of the twelve displayed monthly values, so that the screen is consistent and users can trust the figure.

Right now the allocated-units getter rebuilds every month inline. It checks JanStatus through DecStatus. When a month is MonthStatus.Fulltime it adds c_stdHours, and otherwise it adds the raw JanuaryUnits through DecemberUnits. The grid binds to the per-month display properties, JanuaryUnitsDisplay and the rest. Their rules for what a month shows probably differ from this inline ternary, or have drifted from it. Possible differences include how other statuses are treated or how values are rounded. I still need to read those getters to confirm. Either way, having two copies of the rule is what lets the total disagree with the visible cells.

I will make the total sum the twelve display properties. That gives one source of truth, and any later change to a month's display rule carries through to the total. I am keeping the result in _allocatedUnits and returning it as before. I also need to check that each display property returns a numeric type compatible with _allocatedUnits. Then I should check whether change notification for the total fires when a display value changes. The total probably already depends on the same status and unit fields, but that needs a look.

A test should cover a mix of full-time months and non-full-time months. It should assert that the allocated total equals the sum of the twelve display values. It should include a case where a month's displayed value differs from both c_stdHours and its raw units.